The kitchen message window opened from the order look-up has no test covering it. That window is where a waiter sends a free-text note to the kitchen for a particular table and seat. We want coverage that shows two things. An empty message must be refused, with the "Enter the message" prompt and nothing saved. A real message must be stored against the table along with its seat and waiter. Without this, a regression in how kitchen notes are validated or recorded could go unnoticed.

This test file already drives restaurant screens through a runner with helpers for logging in, running on the UI thread, clicking buttons and setting fields. A neighbouring order case returns an array of strings that captures state at each step and compares it with an expected array. Nothing covers frmKitchenMessage yet. That form is probably filled by the order look-up through its labels for order number, table, seat, token, waiter and type, and sends whatever is in txtMessage when btnSend is clicked.

I'll follow the existing pattern. I add a runner method that logs in, builds the form, sets the labels the way the look-up would, and shows it. It clicks Send with an empty message, sets "no salt" in txtMessage, then clicks Send again. After each click I read tblKitchenMessages for the table and join KitchenRemarks, SeatNo and WaiterName into a single string per row. Reading the database directly is more reliable than scraping the UI for confirmation, because the thing that matters is what reaches the kitchen. The table number comes from Fresh("M"), so earlier rows cannot leak into the result.

The test expects an empty string after the first click, meaning the refusal saved nothing. After the second click it expects exactly one row, "no salt|A|Waiter X", which shows the seat and waiter come from the labels. The refusal probably raises a message box. I'm assuming the existing Click helper handles dialogs the same way other refused-input cases in this file do, and I should confirm that. I also need System.Linq and the Func import to be available, which the file probably already has.